The letter master options force a concrete default for the mark style, the OMR counters and the inserter checkpoint. That means callers cannot tell "left unset" apart from an explicit choice. These three options should become unset by default. When unset, the letter should still draw marks in the default style and print no OMR counters and no inserter code.

Today LetterMasterOptions sets MarkStyle to LetterMarkStyle.Plain, Omr to OmrMarks.Off, and InserterCode to LetterInserterMarks.None. Anything reading these options always gets a concrete value. A later layer therefore cannot supply its own default. I'm making the three properties nullable with no initializer. The docs then say what null means: marks are drawn in LetterMarkStyle.Default, and no OMR counters or inserter code are printed. I prefer this to a dedicated "unset" enum member or a sentinel ISheetCode, because null is the idiomatic way to say "absent" on an init-only record. It also covers the interface-typed InserterCode uniformly.

Code that reads these options probably dereferences them directly, for example LetterLayout's CheckCodeClear, which takes an ISheetCode and a LetterMarkStyle. Every consumer needs a look so it resolves null to the documented behaviour, without throwing or silently skipping work. Tests should check that default options produce Default-style marks with no OMR or inserter output. They should also check that explicitly set values still take effect.